The XML writing for data type and permissions passes its arguments to the shared string-enum writer by parameter name. Those names are probably about to change in the shared XML helpers, which would break this code. The calls should use argument order instead, like the other generated serializers, and write exactly the same XML as today.

WriteXmlElementsAsync currently writes two child elements, "dataType" and "permissions", through WriteStringEnumToElementAsync. Each call names its arguments: prefix, propertyName, defaultPrefix and value. Because the arguments are named, the call compiles only while the helper keeps exactly those parameter names. Other call sites are moving to positional arguments in the same pass: the tariff writer, the ESS state writer and the DefaultNamespaceManager calls. That points to the helper signatures being reshaped, so I follow the same pattern here and do not keep names that may soon disappear.

From the ESS call site, the helper takes the property name first and the value last, so the new order is the element name, then default, then default, then the enum value. Both middle arguments are default, so it does not matter which is the prefix and which is the default prefix. Behaviour should not change. A test should serialize an instance and check that it still produces unprefixed "dataType" and "permissions" elements, in that order, with the same enum strings as before.